The account form converts checkbox states to the "1"/"0" text kept in its grids by repeating the same inline conversion in several places, including the signals tab. I want each place to share one conversion, so the stored values stay consistent and later edits touch one spot.

When a signal row is edited, the code first checks that the remembered row index is still inside Grilla_senales and that columns 4 and 5 still match the code and parameter boxes. It then writes the accionar, email and SMS checkboxes into columns 1 to 3 with IIf(..., "1", "0"). The users tab does the same for cHKisis, so the rule is written out more than once. IIf also returns Object rather than String. I am already putting the phone-format message and the phone-cleaning TextChanged handler in one place each. Routing these cells through the single helper the users tab will use, which is probably unoCero near the top of the contacts file, finishes that clean-up. A separate local helper for this tab would just duplicate it again.

Behaviour must not change. The cells still receive "1" or "0" as text, and the guard and the writes to columns 6 to 8 stay as they are. I still need to confirm that the helper returns exactly those strings, and that the code reading these columns back or saving the account compares against "1". A test should tick various combinations of the three checkboxes, apply them to a signal row, and check that columns 1 to 3 hold "1" or "0" to match.